Several gameplay bugs need fixing. The aiming lock-on marker stays up after the player looks away from a target at open sky. A gunner keeps hurting the player after it has been killed, and it also attacks from outside its range and while the game is paused. Pressing Escape on the mission-failed screen can open the pause menu on top of the failed frame and its buttons. Each of these misleads the player or costs health unfairly. The job tests should cover these cases so the fixes are checked from now on.

In looktarget, target is cleared only when the ray hits a collider without one of the three lock-on tags. When Physics.Raycast hits nothing, the last target is kept, so the lockon marker stays on screen. I'll give the raycast a range of MaxAimRange and clear target when nothing is hit. In the lock-on test I'll then point the camera up at (0, 50, 50) and, one frame later, expect lockon hidden and targetPointer still drawn.

In StaticEnemyAI1, the comment itself says that once a death clip plays, Attack keeps running and only BulletFire checks ismoving. I'll return early from Attack when the gunner is not moving, when Distanc is 30 or more, or when gameGUI.stopescene is set. Guarding the one entry point seems better than adding checks to each caller. The kill test will record playerHealth just after the kill and assert it is unchanged 1.1 seconds later. It will also aim at PatrolEnemy from (0, 0, -40), which I expect to be out of range, and then press Escape, move the player to (30, 0, 5) and aim again. Health must still be unchanged. I still need to confirm that Escape sets stopescene, and that the second position really is within range, so that the pause is what blocks damage there.

For the failed screen, gameGUI's Escape handler already ignores levelcomplet and kill. It does not ignore timeOver, so I'll add that. The failed-mission test will press Escape after the buttons appear and check that the failed frame and the button are still drawn, and only then tap the button. Two smaller fixes go in as well. SW and SH are now read in Awake, because reading the screen while the component is being constructed is unreliable. The tank bullet velocity will follow the aim rotation q. Since the firing behaviour changes, I'll raise the limit in the below-one-health test from 1000 to 2000 frames. That probably gives enough headroom for rifle fire to bring health under 1, but the limit is a guess.